The test helper that catches a newly opened dialog sometimes picks up a form that is already disposed, because a disposed window can linger in Application.OpenForms. Then it reads the wrong form or fails. It should only pick up live, visible forms that were not open before, so dialog-driven client tests run reliably.

Right now a Timer ticks every 200 ms. It looks through Application.OpenForms for the first form that is Visible and not in the `offen` set of forms that were open before. Once it finds one, it stops and reads fields such as `msgbox_text` by reflection. Under the runtime the tests use, a form that has been closed and disposed can probably still show up in OpenForms for a moment, and I would not trust its Visible value. So the helper may latch onto a dead dialog, stop the timer, and miss the real one.

The fix is to check IsDisposed before Visible in the predicate. AndAlso short-circuits, so Visible is never read on a disposed form. I prefer this over pruning `offen` or waiting longer, because it is local to the helper and harmless otherwise. A test should open and close one dialog, then open another, and confirm the helper reads the second one's text.